The river flow list, like the other data lists (fish counts, water temperatures, river levels, boat launches), is filled from a background worker, so its observable collection changes off the UI thread. That can crash or confuse the bound list view. Every list should fill on the main thread.

In the river flow view model, the success callback passed to the remote-data loader builds each riverFlow object, copies rows of its flows array into Date1…Flow6, and calls RiverFlowCollection.Add directly. That callback probably runs on a worker task, so CollectionChanged fires off the UI thread. The fix is to keep building the object on the worker and move only the Add into Device.BeginInvokeOnMainThread. That keeps the parsing off the UI thread and the list mutation on it. Marshalling the whole callback would be the alternative, but it would pull the parsing onto the UI thread as well.

The lambda captures riverFlow. If that variable is declared outside the loop and reused, each queued Add would see the last value. It needs a check. Declaring it inside the loop, or copying it to a fresh local as the fish counts code does for its Rock Island section, makes each Add get its own object. The other view models need the same treatment. A test should watch every collection's CollectionChanged for Device.IsInvokeRequired, wait for the phone to go idle, and assert that each list is non-empty and that no change happened off the main thread.